In the chat editor, when I switch a line's speaker to the other person, the editor forces the text view but the line still saves with its old type. Saving such a line should store it as text, since that speaker only sends text.

At present, when a different speaker is picked in ChatItem, the branch for the other speaker colours the item cyan, hides the chat-type input and shows the text-mode input field. It never changes chatType, though. So OnAlterButtonClick still sends the line by whatever type it had before. A line that was an image or option stays that type in the data, while the user typed plain text into it. The simplest fix is to set chatType to ChatType.TextMode in that same branch. That branch is the one place where the text view is forced, so the UI and the saved type match there. I don't want to patch OnAlterButtonClick to inspect the speaker, because that would spread the rule across two places.

The editor test should pick speaker 1 on the third line, type "Bye" and click Alter. It should then assert the stored content is "2|Bye" and the type is ChatType.TextMode. The checks on the earlier lines should stay as they are.